On the board permission page (admin_forumua), the test of saving a members-only board never checks the access-time fields, AccessTimeL and AccessTimeR. The saved UA string only shows the default "0|24" time part. We want coverage showing that the time values an admin enters are the ones written to the board's UA, so time limits can be trusted.

Today the test switches AccessIsUA on, posts AccessGID=2 with Submit, and asserts the stored UA is "0|24,1,1,1,1,gif|jpg|jpeg|png|bmp|zip|rar,2,0,,1". Because AccessTimeL and AccessTimeR are never posted, that leading "0|24" is whatever default the page fills in. So the test passes even if the page ignores the time inputs altogether. I still need to check how the page builds the time part of UA. It is probably the first two pipe-separated fields, taken from those two inputs.

I'll post AccessTimeL and AccessTimeR in the same save request. I'll use 99999 for both rather than a plausible pair, because it can't be mistaken for the 0|24 default. The assertion then expects "99999|99999" followed by the same remaining fields as before, so the group, upload-type and other flags are shown unchanged. Whether the page should clamp out-of-range hours is a separate question. If it does clamp, this expectation must change. The later checks stay as they are: a guest sees the "该版面只允许指定的用户组或用户访问" notice and the admin does not.